Tests need to launch the game from its very beginning, as a player's device would, and then drive its frames. Right now the startup sequence is locked inside the host's Main, together with its console command loop, so a test cannot boot the game without also running that loop. Click is private as well. Make startup and clicking usable from tests, and keep the host behaving as it does now.

Right now Main does all of the booting inline. It reads GAME_SERVER_URL and falls back to http://127.0.0.1:5080, writing that value back if the variable is empty. It then calls StartServerIfNeeded, registers the scene builders with Scenes.Register, loads Scenes.First, and runs a single EngineLoop.Step. After that it goes straight into the Console.ReadLine loop. A test cannot reach any of the booting part without the console loop coming with it. I'll move that opening sequence into a public static Start on Program and have Main call it, so the host does exactly what it does today. I'll also make Click public so tests can press buttons by name the way the command loop does.

I don't want a second copy of the startup steps in the test project, because it would drift from what the real host does. The test helper probably sets GAME_SERVER_URL to a free loopback port before calling Start, so the 5080 fallback only matters when nothing has been set. The helper also resets EngineLoop and clears the save folder to simulate a new player. A test should start the game, step frames until LobbyOrthoLogic exists, and then check that the PreLobbyLogic progress bar has reached 1.